The validation tests for release and backup folder names miss some cases. A bare drive like "C:" should be rejected as a release path, the same as a UNC path. A backup name with a wrong prefix, such as "bak_20170101_kim", should be rejected as a badly formatted name. Tests should pin down both rules.

The theory feeds pairs of release path and backup folder name into the validation and expects an error code. Today it rejects "rel" with MSG_ERR_007, so it treats a relative path as an invalid release folder. That case only proves that relative paths fail. It says nothing about a drive letter with no directory, which is probably the more likely user mistake. I want "C:" to be a MSG_ERR_007 case next to the UNC path "\\server\rel". That means the validator has to reject drive-only input, and I still need to check that it really does.

For the backup name, the current cases cover an empty name, an extra prefix ("x_backup_..."), a short date, and a missing suffix, all as MSG_ERR_008. A different prefix word is not covered, so I'm adding "bak_20170101_kim". This catches a pattern check that only tests part of the prefix. No code outside this test needs to change unless these new cases fail.